Script wrappers that hand a record to scripts currently decide for themselves how the underlying instance is opened. One path asks for a form-style load, another for read mode, so the same record can behave differently depending on which script call produced it. The instance wrapper creator should be the only place that decides this, and callers should pass just the object and instance ids. Record wrappers built from search results and from `getRecord` should then come out the same way, which makes script behaviour predictable and callers simpler.

Right now `BuildRecord` turns an `IdsPair` into a `JsPlasticineRecordWrapper` by calling `_jsInstanceWrapperCreator.Create(result.CoId, result.CiId, LoadType.Form, 0)`. The `getRecord` path elsewhere calls the same kind of creator with `ObjectInstanceMode.Read, ObjectInstanceMode.Read`, and its comment says the parent instance opens in Read mode. Two callers choose two different load settings for what is, from the script's side, the same thing: a record wrapper around a custom instance. That choice belongs in the creator. I am narrowing `Create` to take only `coId` and `ciId` and updating every caller.

I could keep the extra parameters and make both callers pass the same values. That still leaves each call site responsible for a detail it should not care about, and the next caller could pick something different again. With the two-argument form, the creator implementation has to supply the load behaviour itself. I still need to check that it does, and that nothing downstream depended on Form versus Read. In the `getRecord` wrapper I am also removing the part of the comment about Read mode, because that caller no longer controls the mode.

With `LoadType` gone from this file, the `Fields.Beans` using is no longer needed. I expect `Objects.Models.Beans` is needed for a type this file still uses, probably `IdsPair`, so I will swap the imports and let the compiler confirm. I am also changing the two `_js.Execute` calls from named arguments (`logToJsOut`, `convertErrorMessage`) to positional `true, true`, in line with similar cleanups nearby. This only stays equivalent if those two parameters come in that order in the `Execute` signature, so I need to check the signature rather than assume it. The other creator implementations and any remaining callers across the project also need updating.

A test should create record wrappers through both the search-result path and `getRecord` for the same co/ci ids, and check that the field values scripts see are identical. It should also check that `getRecord` still yields undefined when no creator is set. Separately, the error paths should still write a level-3 log record and return false or null rather than throw.